When one of the device controls is disposed, its handlers stay attached to the long-lived `ulcos` device's events. The device therefore keeps the disposed control alive and keeps calling into it. Disposing the control should detach it from the device cleanly.

Today `Dispose(bool disposing)` only disposes `components`. Elsewhere the control probably subscribes to several events on the `ulcos` device: `FormattedValueOffsetProperty.PropertyChanged` and `FormattedValueProperty.PropertyChanged` on `AnalogInput`, `AnalogInput.CaliberChanged`, `ulcos.AlarmsChanged`, and `PropertyUpdated` on the output caliber property of `AnalogOutputs[1]` and `[2]`. Nothing removes these handlers. The device outlives the control, so its event lists still point at the dead control. That leaks memory and can call handlers on an already disposed UI. The right place to unsubscribe is inside the managed-disposal branch, guarded by `ulcos != null` in case the control was never bound to a device.

I have to unsubscribe exactly what was subscribed. For the outputs, I guard on `ulcos.AnalogOutputsCount >= 1` and `>= 2` instead of indexing blindly, because devices with fewer outputs probably never subscribed to those slots. The outputs look 1-based here, which is worth checking against where the handlers are attached. The sibling controls (`xalis` and the other `ulcos` views) have the same leak and get the same treatment. Where those classes use an `outputs` array, I guard on `outputs.Length` instead. A test should create a control, dispose it, raise each device event, and check that no handler on the control runs.